When a FOR XML AUTO reader's ReadOuterXml serialises a row, columns holding NULL still appear as attributes, written from the DBNull string form, probably as empty values. The attribute-by-attribute navigation already leaves nulls out, so the two ways of reading the same row disagree. NULL columns should be left out of ReadOuterXml output in both the DB2 and the Prireria providers, so the serialised row matches what navigation exposes.

In the DB2 XML reader, the loop that builds the outer XML for a row walks every field up to FieldCount. For each one it appends the name, an equals sign, the quote character and the escaped text of _dataReader[i].ToString(). A comment there says null fields are written as the DBNull string form, so a NULL column still comes out as an attribute. MoveToNextAttribute skips null fields, so ReadOuterXml and attribute navigation disagree. The simplest fix is to check IsDBNull(i) at the top of the loop and continue. That keeps ReadOuterXml in line with navigation, rather than changing navigation to report nulls. I'll replace the old comment with one that states the new rule. The Prireria reader builds its string the same way, so it gets the same guard.

In the tests, I'll add a row that has only its id set, in the DB2 fruit table and the Prireria port table. Each expected string then ends with a self-closing element that has only the id attribute, for example fruit id="3". That pins down that the null attribute is left out, and that the trailing-space handling around the attributes still gives a well-formed element.